Model objects that carry unknown JSON fields in their extension data never compare equal unless they share the very same map instance. Two separately deserialized objects with identical extra fields come out unequal. Equality and hashing should look at the contents of those extra fields, so round-tripped objects compare as expected.

Right now Equals checks AdditionalProperties with ==, which is a reference check. The GetHashCode side hashes that property with its own GetHashCode, which is presumably reference-based too. So two instances built from the same JSON are equal only when neither has extension data, meaning both are null. A comment in Equals already says this outright. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, which walks the token trees by value. Hashing then goes through JToken.EqualityComparer.GetHashCode on the same field, so that deep-equal objects hash the same. I'm not going to call Equals on the dictionary, because that would still fall back to reference semantics. The stale comment should go.

There is an edge case. The hash still runs only when AdditionalProperties is non-null, so I need to check that DeepEquals on null fields agrees with that guard. The sibling model classes share the same pattern and need the same treatment. A test should deserialize identical JSON with extra fields twice and assert that the two objects are equal and have matching hash codes. It should also assert that different extras make them unequal.